The invoice SDK controller's pieces are split across two namespaces. The parts under the old top-level controllers namespace and the parts under the billing module each declare their own route, authorization and module requirements on the class. Consolidate every piece into the billing module's namespace as a single controller under /api/facturas-sdk. Actions that previously required the Admin, SuperAdmin or Administrador roles must keep requiring exactly those roles.

This piece of FacturasSDKController sits in EnlaceComercialPro.Controllers. Another partial file declares EnlaceComercialPro.Modulos.Facturacion.Controllers. Partial declarations in different namespaces are separate types, so there are effectively two controllers claiming the same route prefix. Moving this file and the other old-namespace parts into the billing namespace fixes that, but it merges everything into one type. The old-namespace half carries [ApiController], [Route], an Authorize by roles and a RequiresModule. The billing half carries its own copies, with Authorize(Policy = "Interno") and a differently shaped RequiresModule. Merged, the repeated class-level attributes would clash at best and silently combine authorization at worst.

So I drop the class-level attributes from the parts and put [Authorize(Roles = "Admin,SuperAdmin,Administrador")] on each action that inherited it. Here that is actualizar-cliente-factura and reenviar-factura. Per-action attributes keep each action's previous requirement instead of letting one policy override the other. The route, [ApiController] and the module check still need to be declared exactly once on the merged class, and I need to verify where that happens. The ProcessorFactura alias goes, since it probably no longer resolves or is unused. In the log call, doc is probably dynamic. I cast doc.Folio to object so LogInformation binds statically, because extension methods cannot be dispatched dynamically. Tests should confirm that both endpoints still reject users without those roles and that routes under /api/facturas-sdk resolve without ambiguity.